The player cannot play a DSD test pattern today. A file or source with the "DSD_TEST" extension is not recognised by either place that opens a file for playback, so it gets no stream at all. Such a pattern is used to check that a DAC receives DSD correctly, and that check only makes sense if the pattern goes out as DoP. It should always go out as DoP, even when the user's DSD playback setting is DSD-to-PCM. DSF and DFF files should keep following that setting as they do now.

Two places build the audio interface from the upper-cased extension held in ext. One is the initial open, which constructs InternalStreamStatus with an AudioFormat_define. The other is the later reopen or switch path, which sets AudioFilename, AudioStream and AudioFormat on the existing iAudioInterface. In both, the "DSF"/"DFF" branch checks mCommon.cConfig.an.DSDPlaybackMethod. It builds a DOPStream only when that setting is DoP. Otherwise it falls to the DSD-to-PCM path. "DSD_TEST" matches no case, so a test pattern never reaches a DSD stream.

The fix is narrow. I add "DSD_TEST" to the existing DSF/DFF case labels in both places, and I widen the DoP condition to also be true when ext is "DSD_TEST". That keeps the DoP format handling in one branch: the PCM format stays Nothing and DOPStream.Format goes in the third argument. I don't want a separate case that copies it. A test pattern sent through DSD-to-PCM would defeat the point of the test, so the override ignores the config for that extension only. I use VB's non-short-circuit Or, which is harmless here because both sides are cheap comparisons. DOPStream is handed the filename for the test pattern too. Whether it can actually open or generate a "DSD_TEST" source still needs a look in DOPStream itself. Nothing in these branches does that.

Both switch sites have to change together. If they don't, a pattern that opens fine could fail or turn into PCM when the player reopens it. Tests should cover three things. A DSD_TEST source with the setting on DSD-to-PCM must still yield a DoP AudioFormat_define in both paths. DSF/DFF must still follow the setting. The PCM format must stay Nothing for the DoP case.